This library file no longer builds. It refers to members of the shared result and trace-level enumerations (`GeneralCodes`, `ViewResult`, `TraceLvl`) by names those types do not define. Other files in the project use yet other spellings for the same values, so the build breaks in several places. Every reference here needs to use the names the enumerations actually expose, so the dialog and message code compiles again. Behaviour must stay the same: the same success checks, and each message still traced at its current severity, with debug messages still going to the debug-level trace.

This file talks to the applet item manager and the trace facility only through three enumerations. `GeneralCodes` is the return code of calls such as `fncRegisterView` and `fncRegisterViewAtAppletItem`. `ViewResult` is what the `IView` methods `Close`, `Hide`, `NotifyChanged`, `Init` and `Show` return. `TraceLvl` is passed to `Publics.TraceMessage`. The file currently spells these members `GeneralCodes.OK`, `ViewResult.OK`, and `TraceLvl.TraceError`, `TraceWarning`, `TraceInfo` and `TraceDebug`. Across the project the same values appear under several incompatible names: `GeneralCodes.gcOk`, `TraceLvl.Error`, `TraceLvl.TR_ERROR`, `ViewResult.vrFailed`. That mix cannot all compile against one definition of these types, which is why the build fails.

I want one set of names that every file agrees on. The sibling files I am updating in the same pass settle on `S_OK` for both `GeneralCodes` and `ViewResult`, `E_FAIL` for failure, and `TRC_ERROR` for errors. So this file should use the same names. Adding aliases or a thin compatibility layer would keep the old spellings alive and leave three or four names for one value, which is what caused the problem. Renaming the references is purely mechanical and does not touch any control flow.

The only place that needs thought is the `SeverityLevel` switch that maps severities onto trace levels. Critical, Error and the default case go to `TRC_ERROR`. Warning and Notice both go to `TRC_WARNING`, and Informational goes to `TRC_INFO`. Debug previously went to `TraceDebug`. The closest equivalent I can find is `TRC_INFO_DB`, which I read as the debug-flavoured info level. I will also use it for the installation-path trace, which was likewise at debug level. I should still check the `TraceLvl` definition to confirm `TRC_INFO_DB` is really the debug tier and not a different filter. If it is not, debug noise would start appearing in normal traces. The `intShowMessageBox` checks that decide whether a dialog pops up for Critical and Error stay exactly as they are.

Every comparison keeps its shape: `!(retVal == GeneralCodes.S_OK)` and the `fncRegisterView` test still flag anything other than success. Only the member name changes, so as long as `S_OK` carries the success value, the error traces fire under the same conditions as before. I need to touch every occurrence in the file:
- the initial `retCode` and `retVal` values in the message box routine, `RegisterItems`, `NotifyChanged` and `RegisterForCultureInfo`
- the warning in the unregister catch block
- the four exception handlers in the numeric parsing helper
- the SVD-path-empty fallback that shows an ordinary `MessageBox`

A single stale name anywhere keeps the build red.

Beyond this file, the other files get the same treatment. Two of them also have `AppletItemState`, `SV4USER`, `DataSource`, `DeviceDiagnosisStatus` and `InstanceDataSet` members that need renaming. Those are separate judgement calls, and I will leave them to their own files. There are probably more references elsewhere still using the old spellings, so a project-wide search for `TraceLvl.`, `GeneralCodes.` and `ViewResult.` is worth doing before I consider this done.

For verification, the first test is simply that the project compiles. Beyond that, a test should drive the severity mapping with each `SeverityLevel` value and check the trace level it produces: Debug maps to `TRC_INFO_DB`, Notice to `TRC_WARNING`, and unknown values fall through to `TRC_ERROR`. A second test should have the applet item manager return a non-success code from `fncRegisterViewAtAppletItem` and assert that the matching "Not able to register" message is traced at error level. A third should confirm the `IView` methods report `ViewResult.S_OK`.